When a read or write of a drive variable fails during the action sequence and the user picks Cancel in the error box, the dialog starts closing, yet the sequence still carries on with the next step. Cancel should stop everything at once, with no further actions run.

In the transaction-complete handling, a result other than TransactionResult.Complete shows an OK/Cancel message box for both the read and the write case. On Cancel the code calls Close(), but execution falls through. In the read case it goes on to the command-register check that follows. In the write case it clears validateCommand and sets pop = true, so the state machine probably advances and issues another transaction against a form that is being torn down. Close() only asks the form to close; it does not unwind the handler.

The fix is to brace the Cancel branch and return right after Close() in both places. That stops all later processing for this result. I prefer this to setting a flag that each later step must check, which is more code and easy to miss. The OK path must keep its current behaviour: it still falls through and moves on to the next action. A test should fail a read and a write, choose Cancel, and check that no further transaction is sent. It should also check that choosing OK still advances.